Several parts of the piezo communication class give wrong or unsafe results. A negative phase value such as -1234 does not read back correctly, because only the low byte is decoded. The PhaseShift flag from GetControlData_2nd comes back inverted, so the UI has to flip it when writing. A serial-parameter string that is not valid BCD throws instead of returning an error code. One getter parses the receive buffer even after the exchange failed. Every call should return correct values or a PiezoCommRet error.

Right now, when the helper that turns two bytes into an integer sees a negative value, it inverts the lower byte but sets upper to 0xFF. That throws away the high byte, so only small magnitudes survive. For -1234 (0xFB2E) the upper byte has to be inverted too, to 0x04, the same way as the lower one. I'll make that one-line fix. In GetControlData_2nd, bit 3 of recvData[2] sets PhaseShift to false and a clear bit sets it to true. Set and get therefore disagree, and WriteControlData_2nd passes !checkBox_PhaseShift.Checked to hide this. I'd rather fix the decoder so a set followed by a get keeps the flag's meaning. The UI then passes the checkbox value unchanged, and its comment and the test comment mention only the phase-mode inversion, which stays.

In SetSerialParameter, stringToBCD can throw on bad input. Today that exception goes up to the caller, and every other failure in this class comes back as a PiezoCommRet value. I'll wrap the eight conversions and return OtherError before anything is sent. In the getter that fills recvData inside a try/catch, the code goes on to parse the buffer even when ret is not OK. That loads fields from a zeroed or partial buffer. Returning ret straight away fixes this, though C# still requires the out values to be assigned before that return. I still need to check whether the compiler needs them assigned first.

The round-trip test is what pins this down. SetControlData_2nd(true, false, false, true, 1500, 3, -1234) should read back high=true, encoderMode=false, autoPhase=true, phaseShift=true, plus 1500, 3 and -1234. That covers both the flag fix and the negative high byte.